The local variable in the tipped-over branch of the centre-of-mass adjustment is called `upVelocityAxis`. That name misdescribes it: it holds a left/right sign, not an axis or a velocity. Rename it so readers can tell what it is, with no change in behaviour.

When the absolute roll angle exceeds PI/2, the code takes the negated sign of the local z angular velocity, obtained through transform.InverseTransformVector. If that sign is near zero, it falls back to Mathf.Sign(angle). It then shifts center.x by the InverseLerp factor times this value times m_strength. The value is always -1 or 1, and the fallback case never leaves it at 0. It picks which side the centre of mass moves toward. Calling it `upVelocityAxis` suggests a direction vector or a speed, which makes the shift harder to follow. `side` matches the existing comment that the roll direction "picks the side".

This is a pure rename inside one local scope. The variable is declared in this block, so nothing else in the file or project should need to change. The arithmetic, the 0.1 threshold and the fallback stay exactly as they are. No new test is needed. Any existing test of the offset for angles past PI/2 should pass unchanged.